The horizontal scroll bar draws its thumb wrongly whenever the bar does not start at the left edge of the screen. When the thumb would reach past the bar's right end, it is supposed to be cut off at that end. Instead its width comes out wrong: it can be too wide or too narrow, or it can vanish completely, depending on where the bar is placed. The thumb should stop exactly at the bar's right edge wherever the bar is drawn. Screens that place a scroll bar away from x = 0 need this.

In DrawHorizontallScroll the thumb's left edge is bx = x + value * w / (maximum + 1), so bx is a screen coordinate. The overflow check compares bx + bw with x + w, which is also correct in screen space. The clamp then sets bw to w - bx, and that mixes a width with an absolute position. When x is 0 the two agree, which is probably why the bug went unnoticed. With any positive x, w - bx is too small by x. It can easily drop to zero or below, and the later bw <= 0 check then skips drawing the thumb entirely.

The fix is to clamp to x + w - bx, the distance from the thumb's start to the bar's right end. I considered computing the thumb in coordinates relative to the bar and adding x only when drawing. That would touch every FillRect call for the thumb, including the four corner dots. The one-term correction is smaller and keeps the rest of the drawing as it is. The corner dots are placed from bx and bw, so they follow the corrected width without further changes. The bw <= 0 early return still covers a thumb that starts at or past the right end.

A test should draw a bar at x = 100 with w = 100, value = 90, maximum = 99 and largeChange = 20. The thumb then starts at 190 and must be cut to width 10, so the expected thumb fill is 190,0,10,6. The existing x = 0 case should keep giving 30,0,20,6.